The bomb's blast checks the grid's lower edge against a hard-coded row 9, so it only works with a ten-row grid. It should follow the grid's configured row bound, as the column edges already do, so other grid sizes work.

Right now `initBlockDestroyList` collects the occupied neighbours of the bomb, each guarded against the grid edges. The column guards use 0 and `totalColumnsCount`, but the lower row guard uses the literal 9, and the doc comment says so. If the grid's row bound changes, this check is wrong. Either it skips the row below a bomb that sits above the real bottom, or it reads past the array. I'll compare `bombRow` against `stateManager.gameDataRef.totalRowsCount` instead, matching the column handling, and update the summary so it says row edges are 0 and `totalRowsCount`.

The guard is strict and then indexes `bombRow + 1`. So `totalRowsCount` must hold the last row index, not a count. That is probably how `totalColumnsCount` is used too, since other code compares `col` directly against it. I need to confirm what value it is set to. The same hard-coded 9 is being replaced in the letter-drop loop and the score placement, so those should move together. A test should pin three cases: a bomb on the bottom row doesn't look below it, a bomb one row above the bottom does include the cell below, and both hold when the configured row bound is not 9.